When a repeating schedule is given a calendar label, either at creation or by editing all occurrences, its occurrences do not show that label. A weekly event labelled Health should show Health every week, and show Work after being relabelled. Without this, labels on routines are effectively lost.

Two places build a ScheduleFamilyLabelData for a routine. One is where a routine is edited with a new label. The other is where a routine is created with parameters.LabelId. Both wrap the routine id in the AnyOfObjectId for ClientRoutineId, but both set ScheduleFamilyType to Normal. The family type then disagrees with the kind of id stored. Label lookup for a routine occurrence probably filters by Routine type, so these records never match and the label is silently dropped. The fix is to tag both records as ScheduleFamilyType.Routine, so the type matches the id they carry. Changing the lookup to tolerate Normal would only hide the bad data. I should still check whether records already saved with the wrong type need a migration.

A test should pin down both paths. It creates a weekly Wednesday routine in December 2026 labelled Health and asserts that every occurrence reports Health through RoutineScheduleItem.GetLabel. It then edits the first occurrence with scope All, changes the label to Work, and asserts that all occurrences now report Work.